In CJK text, the katakana middle dot (・) and the full-width semicolon (；) are treated as opening brackets. Lines can therefore break in the wrong place around them. They should behave like the other sentence punctuation (、。，．) so that line breaking follows normal CJK rules.

Right now `IsOpeningBracket` in `CjkCharacterClassifier` includes ・ and ； in its set, next to real openers like 「 and （. The comment even notes that they are counted as openers and warns that any change to the list alters break positions. These marks belong after the text they follow, like 、 and 。. Treating them as openers probably lets a break land just before them, which leaves one at the start of a line. `IsSentencePunctuation` currently covers only 、。，．. So I move both characters out of the opener set and into the sentence-punctuation set, and update the comment. I don't add a special case somewhere else. That way they pick up whatever rules already apply to sentence punctuation.

I still need to check how callers use `IsSentencePunctuation` and `IsClosingPunctuation`. If the closing set already draws on sentence punctuation, these marks may gain more behaviour than I expect. Tests should confirm that `IsOpeningBracket` returns false for ・ and ；, and that sentence punctuation now includes them. A line-break test should show that no line starts with either character, and that 「 still counts as an opener.